This file carries several using directives for namespaces it no longer uses: client controllers, UI editors, consignment bill editors and the WPF Smgs2015 consignment UI. Drop them so the file only depends on what it actually references, keeping the layering clearer and the code easier to maintain.

The file imports ZalleDor.Controller.Client, ZalleDor.UI.Editors, ZalleDor.UI.Editors.Consignment, ZalleDor.UI.Editors.Consignment.Smgs2015.Bill and ZalleDor.WPF.UI.Consignment.Smgs2015 alongside the namespaces it really relies on. The code that needed these types has probably moved elsewhere or been deleted, which leaves the directives dead. The stale imports suggest a dependency on editor and WPF layers that no longer holds, and they add noise when reading the file.

Deleting just these five directives fixes it. No code changes are needed, and the Doc, Consignment, DataView, Settings, UI, Util and Dom imports all stay. The one risk is an extension method or type that still resolves only through one of the dropped namespaces. I need to check that by compiling rather than by eye. The build succeeding with no new unresolved-symbol errors is the real test, because behaviour cannot change.